The recent-task timing log takes a lock on every entry it records, every exception lookup and every log dump, and it copies the whole log into a new list each time it is read. This adds overhead and clutter on a hot path. I want a plain, lightweight log that records the newest entries, answers "did this exception come from a logged task?" and yields formatted lines.

Right now AddEntry, HasThrownException and GetLogs each lock _entries. AddEntry enqueues the tuple and dequeues the oldest once Count exceeds MaxEntries. GetLogs formats each entry as "Tick {0:N}: {1} took {2:N} ticks" plus " and threw" when an exception is present, then materialises the result with ToList. I plan to drop the locks and make the two readers expression-bodied. GetLogs will return the Select directly, so it becomes a lazy view over the live queue rather than a snapshot.

This only holds if every caller touches the log from one thread. Given the namespace, that is not obvious, and I still need to check each call site before relying on it. If AddEntry can run on a worker thread while something reads the log, the Queue can be corrupted. Enumerating GetLogs during an enqueue would also probably throw. Callers that keep the returned sequence and enumerate it later will now see newer entries. A test should pin down the MaxEntries eviction and the exact line format. It should also cover HasThrownException matching by reference and not by equality.